When I open another player's achievements from their profile, each achievement shows up twice once the server's reply arrives after the page's loading delay. Viewing someone else's achievements should list each one once, with that player's progress and reward, just as it does for my own achievements.

When the page opens for a profile id other than SAUser.USER_DB_ID, MenuAchivements asks the server for that player's achievements with SocketServerLink.Instance.GetPlayerProfileAchievements. It then calls On() no matter whose page it is. For another player, On() probably builds the rows right away from whatever data is already loaded. When the reply comes in, the rows are probably built again, so the list ends up with duplicates. My fix is to call On() at once only when id equals SAUser.USER_DB_ID, and for anyone else to let the server's reply fill the list. I could instead clear the scroll before the reply relists it. But that would still show the wrong data briefly, and it would leave two places building the same list. I will leave FixCollider's delayed Invoke as it is. I still need to check that the reply handler really calls On() or builds the rows itself, or the other player's page would stay empty.

For the test, I will give the Achievements helper an optional late answer. After the page has run its frames, the helper pushes "player_profile_achievements" with that answer and runs the loop again before collecting rows. The new test goes to the menu and pushes Hunter's "player_profile". It opens achievements from "ProfileMenu" with a late answer of progress 150 at stage 2. It asserts there is exactly one row, reading "100/100" with reward "10".